Counting today's log entries on a CsvLogReaderWriter while other threads read the same log gives wrong results. Each count throws away the entries already loaded in memory and starts watching the file again, so reads running at the same moment can miss entries or fail. Counting today's file should leave the loaded log alone, and every concurrent reader and counter should see all of today's entries.

At present, when the file name passed to the count matches today's path from CreateFilePath, the count calls SetLogWatcher on that path every time. The existing comment says this replaces the watcher and clears the in-memory list before counting. Any thread reading the log, or counting, in that window sees a list that is empty or only partly refilled. The writer probably moves its watcher under _WatcherMutex and records the followed path in _FilePath, but counting does neither, so it races with whatever holds the watcher.

The fix is to do what the writer does. Take _WatcherMutex, call SetLogWatcher and set _FilePath only when the watcher is following some other file, and release the mutex in a finally so an exception cannot leave it held. I could keep resetting the watcher on every call and only add locking, but that still discards the loaded entries on each count. The point is that a count on an already-followed file should not touch the watcher at all. LogCountSearch still runs after the check, as before. The equality check is ordinal while the name match above it ignores case, which seems fine because _FilePath should come from the same CreateFilePath. The test writes 200 entries, takes the expected count from one FileLogCount call, then runs four threads, two calling FileLogCount and two calling ReadLog().Count(), 50 times each. It checks that nothing throws and that every result equals the expected count.